Three problems in the route calculation need fixing.

First, multi-batch routing fails completely when a later batch returns more alternatives than the first batch did. In that case the routes should still be returned, and any route that is missing a leg should be left out.

Second, the departure time sent to the routing service is local time labelled as UTC, so traffic-aware routes are calculated for the wrong moment.

Third, every alternative after the first gets its timestamps shifted by the duration of the alternatives before it. Each alternative should start at the requested time.

Three independent bugs sit in this routing code, and each is small.

The first is in batch merging. Every later batch appends its alternatives by position onto the alternatives from the first batch, using `alternativeRoutes.ElementAt(routeIndex++)`. If a later batch returns more alternatives than the first, `ElementAt` runs off the end and throws. The general catch then discards the whole calculation. I want the loop to stop once `routeIndex` reaches `alternativeRoutes.Count`, so the extra alternatives are ignored.

The opposite case matters too. If a later batch returns fewer alternatives, the remaining routes get no leg from that batch. They would be silently incomplete, with a gap in the middle of the trip. So after each batch I trim `alternativeRoutes` from `routeIndex` onward with `RemoveRange`. I could pad the missing legs with the first batch's leg instead, but that would invent geometry, and truncation is the honest choice. The first alternative always survives as long as a batch returns at least one route. I should check what happens when a batch returns zero: the list would become empty, and the caller probably needs to handle that.

The second bug is in the departure time. The Arrival, Departure and default branches all format the time as local with "s" and then add "Z". That mislabels local time as UTC, so traffic-aware requests ask about the wrong hour unless the machine runs in UTC. I convert with `ToUniversalTime()` in the Arrival and Departure branches and use `DateTime.UtcNow` in the default branch.

One edge case remains. If `time` arrives with `DateTimeKind.Utc`, the conversion is a no-op, which is correct. If it arrives as `Unspecified`, it is treated as local, and I should check which kind the callers actually pass. The code comment still says an arrival time is sent as departureTime. That behaviour is outside this fix, so I leave it alone.

The third bug is the running `duration`. It is declared outside the loop over `responseCalculateRoutes.routes` and never reset. As a result, each later alternative's timestamps continue from where the previous alternative ended. Resetting it to zero at the top of each route iteration fixes this. I keep the declaration where it is to keep the change minimal, and update the comment to match.

Tests should cover:
- a multi-batch case where a later batch returns more alternatives than the first: no exception, and the count matches the first batch;
- a case where a later batch returns fewer: the list is truncated to that count;
- the formatted departure time: equals the UTC equivalent of a known local input;
- two returned alternatives: both start their timestamps at the requested time.